Disposing a Tutorial while it is still running does not reliably shut it down. The stop work can race with teardown, and a quick second Stop may start another stop. Disposing a running tutorial should stop its GUI event messages cleanly.

Today Stop hands the handle to a stop thread, and only StopRunning, running on that thread, zeroes mTutorHandle. Until that thread gets scheduled, the handle is still set. Stop's guard probably checks it, so a second Stop can start a second stop thread. Terminate also calls Stop and then at once sets mThread to null. The stop thread then calls pThis.mThread.Join() after VTLoStopTutorial, and it may find null there. That likely throws on a background thread instead of waiting for the worker to finish.

I will zero mTutorHandle in Stop itself, right after copying it into parameters.mOperationHandle and before starting the thread. That way the guard takes effect at once. StopRunning still gets the handle from the parameters, not from the field. In Terminate I will stop clearing mThread, because the stop thread owns the join. A test should dispose a tutorial while it is emitting events, then confirm the count stops growing after the stop has had time to finish.